The test host can build only the solo round, so the game's normal city match and its battle royale cannot be loaded or played under test. Starting a match from the main menu should load a "City" round with four rivals of two kinds, whirlwinds and one rival already placed in the city. A "BattleRoyale" round should have rivals that hunt harder, no revives for them, a kill zone, and benches that come back. Both need the pre-match find-players screen and off-screen rival markers, so tests can cover ranking, eating rivals, settlement and play-again.

Today the host registers LevelLoader, SoloMode and the three CityAssets scenes. BuildSoloMode builds the round UI first and hands the GameMenuViewModel back through an out parameter. It then adds the SoloGameViewModel and the level managers, and only after that the RoundTimer and a BlackHoleCreater with solo set. The creator has one "Start" point and an empty enemy config. HolePrefab takes only a tag and always adds a PlayerController to a prefab named "BlackHole". So nothing can build a rival, and there is no scene where rivals could appear.

I add City and BattleRoyale builders and pull the shared parts into helpers. The creator setup becomes a helper that takes the timer, the enemy count and the weighted rival configs. It gives the player and each rival their own start point from five fixed positions, so the count is capped at four rivals; both new scenes ask for exactly four. In every round scene the timer and creator are made before the UI, so they start first, as the scene's script order has it. That is why RoundTimer and RoundUI lose the menu parameter. The new RoundTimer builder no longer takes the menu, and the caller has no use for it any more. I should still check that nothing else reached the menu that way.

HolePrefab becomes generic over the controller type, constrained to PlayerController. The same build then serves NormalRobot, HardRobot, BattleRoyaleRobot, Tornado and EnemyController, and each prefab is named after its type so they stay distinct. I considered separate prefab builders per rival, but the hole body (collider, sensor, exp, pipe) is the same for all of them. Only the overhead canvas differs. I add it when the controller is a BaseRobot or an EnemyController, filling in the name text, three stars and two backgrounds, all hidden at first. These two types probably share no base class for those fields, so they are set on each branch. The hole camera now gets a real Camera looking at the hole, and only the player's is tagged MainCamera, so Camera.main stays the player's.

City gives its whirlwind a spawn time, speed, move range and lifetime. Its one placed EnemyController sits at (-20, 0, -20) with edges at ±100, plus search and item-area triggers on kinematic bodies. BattleRoyale tunes the hunter's lock, distance and target ranges and sets royaleGame on the timer. It also gives the level manager the royale view model and a revive timer, and places a KillZone trigger box. Both rival scenes get the marker monitor, whose template uses enemy and whirlwind icons. Every round UI now also carries the start-game and find-players view models, which the menu's match flow probably expects.

Two scene-asset changes follow. Items put their box collider on a child tagged Item, probably because the rival's item-area handlers read the collider's own object. CityAssets places three benches that are UnrevivableItemInfo with reviveInRoyaleMode set, so the royale revive path has something to bring back. Solo now calls a tutorial setup, and the solo flag is still set through the creator helper.

Tests should start a match from the main menu and check that the find-players list holds five entries. In City they should find four BaseRobots and one EnemyController, five entries in PlayerInfoList, and robots that move off their starts. After the player eats a rival they should see the eat text, an EatCount of 1 and the rival coming back. At game over the settlement box should open, the gold should match the rank's reward, and the reward list should hold five entries. Play-again should start the same mode again.